Dragged inventory items animate smoothly back or into place only the first time. After one full move, every later call to MoveTo snaps the item straight to its target with no animation. Every move should animate from the item's current position, so dragging and dropping feels consistent.

In InventoryItem, MoveTo stops any running MoveToRoutine and starts a new one. The routine loops while moveToCounter is below 1.0 and interpolates from routineStartPosition with Mathfx.Coserp. Nothing puts moveToCounter back to zero, and the existing comment in the routine says so. Once a move finishes, the counter stays at or above 1.0. Later routines skip the loop and, probably, just place the item at the target.

I'll reset moveToCounter to 0 in MoveTo, between StopCoroutine and StartCoroutine. Doing it there also covers a move that interrupts one still in progress. Resetting at the top of the routine would work too, but NewUIRect and NewUIDragItem need the same fix, and putting the reset in MoveTo keeps all three alike. The stale comment goes. A test should call MoveTo twice in a row and check that the second call still moves the item across several frames rather than in one jump.